The local flag passed to Monitor.Enter in the renderer creation and derendering paths is called bAlreadyLocked. That suggests the lock was already held before the call, which is the opposite of what the flag means. Please rename it so readers of the locking code aren't misled.

In both the rendering path and customGraphDerendering, a bool starts at false and is passed by ref to Monitor.Enter on _videoRenderers.renderers. That overload sets the bool to true once the monitor is actually acquired. So the flag records that this call took the lock, not that the lock was held beforehand. The name bAlreadyLocked reads the other way round. Anyone checking the finally block, which probably exits only when the flag is set, could misjudge when Monitor.Exit runs. I'll rename it lockTaken, the usual name for this pattern, in both places so they match.

This is a pure rename, so behaviour stays the same. The lock object, the CreateAll and Cleanup calls inside the try blocks, and the comment about sharing the lock with cleanup are untouched. I still need to check that every later reference in each method, especially the finally clauses, uses the new name. If any is missed the file won't compile, so a build is the main check. Existing render and derender tests should pass unchanged.